Canadian users collect GST on invoices, and the invoice dialog already records it. The weekly accomplishment sheet does not show it, though. It lists show sales, other sales, sales tax, gifts and non-recovered sales tax, but it has no GST figure for the week and none in the year to date. A Canadian seller cannot see from the sheet how much GST was taken in. The sheet should show GST for Canadian users and only for them. Other regions' sheets should stay as they are.

rptWeeklyAccomplishment builds its columns through a sequence of AddColumn calls. Each call takes a heading, a data field, a format, and a BeforePrint handler for the weekly cell and another for the year-to-date cell. The handlers come from rptWeeklyAccomplishmentBase. Sales tax is one of these columns, and GST has none, so an invoice's GST is never printed. I'll add one more AddColumn for the "GST" field, formatted as currency, right after sales tax, since that is where a reader expects another tax. It uses xrGST_BeforePrint and lblYtdGST_BeforePrint. I still need to check that the base report has those handlers and that the summary data carries a GST field. Otherwise I have to add them there.

The column should appear only when Utility.GetMyRegion() returns eRegion.CANADA, so I need a using for LorleRen.Tools. A fixed column would add an empty GST column to every other region's sheet. The form that opens the sheet probably needs to be a little wider as well. The test should save a Canadian invoice with GST on New Year's Day. Then it should preview the sheet for that week and for the following week. Each preview should contain "GST" and show the 1.00 amount on exactly one line. That checks both the weekly cell and the year-to-date rollover at the start of the year.